When the gun sheet is exported, a column that has an allowed name but a blank header still gets its data written. That row's values then slide out of line with the header row, so the sheet is misleading. Every data row needs to line up with the headers that are actually written.

In the row loop, each cell is written when checkIfShouldBeVisibleOnGunSheet accepts its column's Name, and numColumn then advances. The existing comment says data cells are filtered only by column name, not by header text. So a column with an empty HeaderText but an accepted Name gets no header but does get a data cell. Every later cell in that row moves one column right of its header. The simplest fix that keeps the two loops in step is to give the data cells the same condition the headers use: skip the cell when cell.ColumnInfo.HeaderText is null or empty, and otherwise apply the name check. I'll also replace the comment that describes the mismatch.

I still need to confirm that the header loop's condition really is exactly that pair. If it differs even slightly, say in how it treats whitespace-only text, the drift comes back. Pulling the condition into one shared helper would stop the two loops from diverging again. A test should export a grid that has a blank-header column with an allowed name placed between visible columns. It should then check that each data cell, starting at row 18, sits under its own header.